When no "<part>Prefix" setting matches an attribute key, the prefix lookup still asks for the bare "SystemAttributes/" path. That path yields nothing useful. Keys without a configured prefix, with or without a caller-supplied subtype prefix, should come back as just the attribute value, with no stray lookup of an empty setting.

Both prefix-building methods walk ever shorter leading parts of the key, longest first, looking for a non-empty "<part>Prefix" entry. If none turns up, `prefix` stays "". Even then they unconditionally call `GetProperty("SystemAttributes/" + prefix)` and concatenate the result with `val`. The subtype variant also puts the caller's `subtypePrefix` in front. The existing comment admits this path "yields nothing", so the lookup is wasted at best. At worst, whatever `GetProperty` returns for a bare section path, probably not reliably an empty string, leaks into the value. I still need to check what `GetProperty` does with that path.

The fix is to guard the lookup: call `GetProperty` only when `prefix` is non-empty, otherwise use "". I could drop the final lookup entirely and return the found value directly, since the loop already retrieves it. Keeping the call keeps the change minimal and consistent between the two methods. I also update the comments to say that no prefix is added. Tests should pin down three cases for both methods. A key with a configured prefix still gets it. A key with none returns exactly `val`. The subtype variant returns `subtypePrefix + val`.